Serializing or byte-swapping this network message fails with a null reference error when its NetInfo member has not been set. The message should still be sizable, serializable and twiddleable without NetInfo: it should carry just the MaxMessageSize and NetworkID fields, so that senders that have no network info to attach can use it.

Right now SizeOf returns 5 plus NetInfo.SizeOf(). Both ToByteArray overloads write MaxMessageSize and NetworkID and then call NetInfo.ToByteArray, and Twiddle swaps MaxMessageSize and then calls NetInfo.Twiddle. Every one of these dereferences NetInfo without a check, so a message built without it throws. I want an unset NetInfo to count as zero bytes. SizeOf then yields 5, as the inline comment explains (4 bytes for MaxMessageSize, 1 for NetworkID). The two serializers and Twiddle simply skip the NetInfo step. I keep SizeOf and ToByteArray consistent, so the temp array sized from SizeOf still matches what gets written. I guard at each call site rather than require callers to always construct a NetInfo, because an empty object might still serialize some bytes.

FromByteArray likely still reads NetInfo unconditionally. A 5-byte payload would then be read past its end, or the reader would expect trailing data. That method still needs a look. A test should check that SizeOf returns 5 and that ToByteArray produces exactly 5 bytes with NetInfo null. It should also check that Twiddle does not throw, and that behaviour with NetInfo set is unchanged.